The Ludo board rendering code in the Forms client has small bits of clutter. A square variable in the bounds-adjustment loop is fetched and never used, and OnPaint builds a throwaway rectangle only to hand it straight to BoardRender. Tidy these so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In the loop that adjusts square bounds, each pass reads `_board.Squares[i]` into `s`, but only `_squares[i]` (the `SquareRender`) and a new `RectangleF` are used afterwards. That local is dead and probably raises an unused-variable warning. In `OnPaint`, `boardRectangle` is created from `0, 0, Width, Height` and used exactly once, as `BoardRender.DisplayRectangle`. I'll drop the unused local and assign the new `Rectangle` directly. The count still comes from `_board.Squares.Count`, so the loop bounds stay the same.

The other control has the same pattern. There I'll remove its unused `Square square` and assign `Bounds` directly in place of copying its four parts into a new rectangle. That is equivalent because `Rectangle` is a value type. This is a pure cleanup. No test should change: rendering output and square placement must stay the same, and a quick visual check of the board after resizing is enough.